In the activity small panels, the field that holds the asset bundle path is named `_name`. That name reads like the panel's own name, not the bundle it loads and later releases on destroy. Give it a name that says it is the bundle path, and use the same name in every activity panel. Behaviour must not change.

In ActivityHualunSmallPanel, `_name` is set in LoadSpriteAndShow to "activity/" plus data.Activity_ImageFileName. It is then passed to AddAssetName, LoadAssetBundleByName and the IsRequestDone polling loop. OnDestroy passes it to RemoveUseAsseteName. So the field is the bundle key whose reference count the panel holds, and `bundleName` says that directly. The sibling panels (Task, Notice, Monthly, LoginReward, Shop) have the same field. The Recharge panel and ActivityGroupShakeTreeItem use a local of the same name, so I rename all of them together to keep the code consistent.

This is a rename only. The string is built the same way and the call order stays as it is in each file. Some panels call AddAssetName before loading and others after. I leave those orders alone, because changing them would mix a behaviour change into a cosmetic one. One edge case stays as it is: OnDestroy can run before the coroutine has assigned the field, and it still passes whatever the field holds at that point. The compiler catches any missed reference. A quick check is enough: create and destroy a panel and confirm the bundle is still released.